In the Boss 5 (DarkMoony) arena the plasma ball attack looks up the boss at "/Boss". In that scene the boss object is named "Boss5", so the lookup finds nothing and the attack fails. It should use the real boss's position to pick which way the ball sweeps across the arena.

_PlasmaBallz decides its path with GameObject.Find("/Boss").transform.position.x < 0f. This check runs twice: once when the ball is first placed (x -8 or 8), and again for the sweep (DOMoveX to 13, or the mirrored side). In the Boss 5 arena the root object is "Boss5". So Find returns null, reading transform throws, and the ball never moves. The fix is to point both lookups at "/Boss5". They must stay in step, or the ball could start on one side and sweep from the wrong edge.

I'm keeping the string lookup rather than adding a serialized reference. That matches how the file already works and needs no scene wiring. It does tie the script to Boss 5's scene, and other scenes may use this script, which I still need to check. A test should build the arena with a root "Boss5" on each side of x 0. It should then check that the ball goes to -8 and sweeps to 13 when the boss is left, and the mirror case when the boss is right.